Every test class in the game's test suite defines its own copies of the same small lookup helpers. Each finds the Game Controller, the Cards Manager and the room's tiles, and checks whether a named object is active. The names differ from class to class (G, Gc, GC, a local "cards" or "gc"), so the tests read inconsistently, and a change to how one of these objects is found has to be made in several places. I want one shared set of these helpers, used the same way by every test class, with no change to what the tests check.

Today the items tests declare a static G property that finds "Game Controller" and returns its Game_Controller, plus a Tiles() helper that reads the "Room" object's Dungeon_Room.roomArrayV. The card-deck test looks up "Cards Manager" inline into a local called cards. The combat tests carry their own G and On(name). The cards tests carry GC, CM and Tiles(). The bosses tests call theirs Gc and build Tiles() from Gc.room rather than finding "Room". GameTests itself has a private Tiles() and local gc and cards variables. Each copy does the same thing under a different name, and that is the whole problem: duplication and inconsistent spelling.

The natural home for shared helpers is GameTests, because every class already calls GameTests.StartGame. I'll make GC, CM, Tiles() and On(name) public static there and pull them into each class with using static GameTests. That also lets StartGame be called unqualified. A separate helper class would work too, but it would add a file for four one-liners that sit beside StartGame anyway, and GameTests already hosts the setup entry point.

For naming I take GC and CM, since the cards tests already use them. The G in the items and combat tests and the Gc in the bosses tests become GC. Locals that only cached the lookup go away: the card-deck test's cards becomes CM, and GameTests' gc becomes GC. Where a test keeps var g = GC, as in ItemsChangeTheHerosNumbers and ItemsAgainstTheBoss, I leave it, since it only shortens the many reads that follow. On(name) in the shared class must use Game.Find(...).activeInHierarchy, the form the combat tests already use. The items test that checked Host.Game.Find("sword01Info").activeInHierarchy can then become On("sword01Info"). That test also asserts Host.Game.Find("Items Info").activeSelf, which is a different check, so it stays as it is.

Edge cases come from the lookups no longer being cached. The old locals cached the component once per test; GC and CM are properties that run GameObject.Find on every access. That is what G already did in most classes, so behaviour is the same as long as the Game Controller and Cards Manager objects are never replaced mid-test. The bosses tests' Tiles() went through Gc.room instead of finding "Room". I'm assuming these resolve to the same Dungeon_Room, but that deserves a quick check before I rely on it. The items tests' own helpers, Items, Icon and the Start wrapper, stay local because only that class uses them.

Other places must change as well. Any class that keeps a private helper with the same name as an imported static one, such as Tiles or On, would shadow the shared version. So every duplicate has to go, not just some. The remaining test classes probably have similar copies and should get the same treatment. Inside GameTests, StartGame keeps its signature, because the cards tests call it positionally with hero and deck and the others pass seed.

Nothing new is being tested, so the check is that every existing test still passes unchanged in meaning. That covers the room-building test's 15-card deck, the item tests' stat numbers and the deck growing to 17 cards. Engine.Errors must also stay empty throughout. If any assertion shifts, it points to a helper whose lookup differed from the one it replaced, most likely the bosses tests' Tiles().